The store country picker's view model keeps everything in one class body: the data download and model-load handling, plus every bindable property, the item-click command, the constructor and the logic that works out the selected region and nation indexes. That makes the file hard to read and hard to change. I want the bindable surface and its helpers kept apart from the loading logic, so that each can be maintained on its own. Nothing the user sees should change: same download on start, same loading indicator, same selection and click behaviour.

Right now InitCurrentStoreViewModel derives from ManagedViewModelBase and does everything in one body. The constructor shows the loading indicator and starts a web request whose callback is OnModelLoad. OnModelLoad fills the model, collapses IsLoadingControlVisibility and calls base.OnModelLoaded. The same body also holds the ContinentList, CurrentNationGALSAREN, RegionSelectedIndex, NationSelectedIndex and IsLoadingControlVisibility properties, the lazily built CurrentStoreItemClickCommand, CurrentStoreItemClicked, and SetSelectedIndex.

I plan to make the class partial. This file keeps the fields and the model-load method. The properties, the constructor, the click handler and SetSelectedIndex move to another partial file. That file already carries ManagedViewModelBase as the base type, so this declaration drops it. C# only needs the base class named on one part, and repeating it adds nothing. A simpler option would be to pull those members into a helper object or a base class of their own. I don't do that, because the properties raise OnPropertyChanged on this instance, and the click handler calls DoJob, Manager.CloseFlashFrame and Dispose on it. Splitting the class across files keeps them members of the same type, with no new wiring.

The behaviour in the moved members is fragile, so it has to come across exactly. NationSelectedIndex increments count on every read, and it returns the stored index only on the read where count equals RegionSelectedIndex. Every other read gets -1. SetSelectedIndex resets both indexes to 0. It only walks continents whose Nations are non-null, and it returns as soon as galsaren equals a NationID. Within a continent it bumps the nation field directly. Between continents it advances the region through its property, which raises a notification. The CurrentNationGALSAREN setter calls SetSelectedIndex, so ContinentList and its Continents must already be set, and the value must not be null while any nation exists. CurrentStoreItemClicked ignores anything that is not a Nation. For a Nation it closes the flash frame, starts AStoreManagerJob.StoreInit with the nation's ID, and then disposes the view model.

One loose end is the fields. This file still declares currentStoreItemClickCommand, a public currentNationGALSAREN field, and count. The other part declares _currentNationGALSAREN, initialised to string.Empty, and _regionSelectedIndex. I need to check which fields the moved members actually read. Any leftover here that nothing uses should go. A duplicate pair, like the two GALSAREN fields, could leave OnModelLoad writing one field while the property reads the other. Also, if the moved property now starts from string.Empty rather than null, that default changes what callers see before the model loads. Either way I need to confirm it is intended. I will also tidy the now-empty Property and Constructor regions this file keeps, so the structure stays readable.

Other places need a look too. OnModelLoad still assigns IsLoadingControlVisibility and probably ContinentList and CurrentNationGALSAREN, so it depends on those setters existing in the other part. The XAML bindings and any code that constructs this view model should keep compiling unchanged, since the public surface is meant to stay the same. I'll confirm that once both parts are in place.

A test should pin down the tricky parts. After construction the loading indicator is Visible, and the request goes out once. Setting CurrentNationGALSAREN to the third nation of the second continent gives region 1 and nation 2, and a continent with null Nations does not advance the region. Repeated NationSelectedIndex reads give -1 until the read count reaches RegionSelectedIndex, then the index, then -1 again. The click command ignores non-Nation parameters. For a Nation, it starts StoreInit with that nation's ID and disposes the view model.